The code-list dropdown misbehaves in three ways. The header or "Select All" entry often does not appear at the top; it can end up anywhere in the list. Leaving the header text unset (null) makes binding fail. When there is no header or select-all entry, binding fails unless the value field happens to be called LookupCode. The placeholder entry should always come first, a missing header text should mean "no header", and any value field name should work.

In DataBind the control builds a SQL string. It may start with a header row carrying value -1, or a select-all row carrying value 0; a custom select-all text replaces any header part. That row is joined with UNION to the rows from sam_System_CodeList. A UNION keeps no order, and it often sorts to remove duplicates, so the placeholder row can land anywhere among the real codes. The header check calls samHeaderText.Length, which throws when the text is null, and the catch only rethrows it. The main SELECT also aliases the value column as LookupCode. With a UNION the column names come from the first SELECT, so this is harmless when a placeholder row comes first. Without one, the result has a column named LookupCode, and binding breaks for any other DataValueField.

I could add an ORDER BY, but no sort key keeps the placeholder first and the real codes in a sensible order without another column. Instead I remember which ListItem I added, with the same text and value the SQL produces. After base.DataBind, if Items contains it, I remove it and insert it at index 0. The Contains check probably relies on ListItem comparing by text and value, which is worth confirming. When both a header and select-all apply, the select-all item replaces the header in both the SQL and the remembered item, so the two stay in step. I switch the header test to string.IsNullOrEmpty and drop the LookupCode alias.

Tests should check three things. The header or select-all item sits at index 0 even when its text would sort after some codes. A null header text binds without error. A list with no placeholder and a DataValueField other than LookupCode binds correctly.